The roof statical structure exposes a rafter-collecting step under the unreadable name `L`, and beam tools call it when placing trimmers and jack rafters. The step should get a name that says what it returns, so callers read clearly and the code is easier to maintain.

In this beam tool, trimmers are built from the rays that `rss.L(rafterCrease, bl, anh, hitPosAll)` returns. Each ray's Tag is a RafterPlacement that carries the rafter and node. The call also fills `hitPosAll` with the hit positions that the jack rafters use further down. The name `L` says none of this. Another beam tool makes the same call as `staticalStructure.L(bCrease, clist, acList, rayIntersectArray)`, and a roof file still calls `FindCutRayWithRoofArea` for what is really a collinear-ray lookup. I am giving the method the descriptive name `CollectUnmatchedRafters` on the statical structure.

This is only a rename. The arguments, the output array and the way the returned Rays are used all stay the same, so trimmer creation should behave as before. Every call site has to move to the new name together: this one and the other beam tool, alongside the `FindCollinearRay` change in the roof code. Any caller I miss will stop compiling. I still need to search for remaining uses of `L`. A test should confirm that the trimmer and jack rafter output for a sample roof is the same before and after the rename.